When a sensor's data range is typed as a temperature range, the report still judges its values using the separate normal and warning bands. Temperature ranges should instead use one band: OK inside the bounds, otherwise left to the alerting rules, never Warning.

Today the switch on sp.DataRange.RangeType gives the single-band treatment to ERangeType.Undefined. That case sets tempnormfrom and tempwarnfrom to MinValue, defaulting to -1000, and tempnormto and tempwarnto to MaxValue, defaulting to 1000. So a range with no declared type gets collapsed, while an explicit temperature range probably goes on to other handling and keeps distinct normal and warning bands. The one-band rule is meant for temperature ranges, so the case label is wrong. The fix is to move the label to ERangeType.Temperature and keep the body and the -1000/1000 defaults as they are.

I still need to check what Undefined falls into once it loses this case. It probably drops to the default branch or to the probe settings, which is likely the right place for a range with no type, but I should confirm it. The comment above the case has to name temperature ranges instead of undefined ones. A test should show that a Temperature range with null bounds gets -1000 and 1000 for both bands, and that a value between the bounds is OK and never Warning.